Owned-position reduction in the Interactive Brokers client still goes through the submission guard's narrower pre-dispatch "not sent" entry point, while the other IB order paths are moving to the guard's general entry point. Exits should be guarded the same way as every other submission, so failures are handled consistently.

Right now ReduceOwnedPositionAsync builds an ExitPlanExecutionClosure holding the client, the plan and the cancellation token. It hands ExecuteExitAsync to BrokerSubmissionGuard.RunPreDispatchNotSentAsync with the flag set to true. The same pattern is being changed at the other IB call sites: the TWS exit plan, the owned-entry run, amend, and close-position. If this one site keeps the old entry point, exits would be the only submission path still guarded the old way. They could then report failures differently from closes and amends. It would also block retiring the old method, which probably should go once nothing calls it.

I'll switch this call to BrokerSubmissionGuard.RunAsync and keep the generic type, the delegate and the true flag as they are. The closure and token handling stay untouched, so cancellation still reaches ExecuteExitAsync. I still need to check that RunAsync gives the delegate the same dispatch callback the old method did. A test should confirm that a reduction still passes true to the guard and that an exception thrown before dispatch surfaces the same way it does for ClosePositionAsync.